Scanning a UPC that isn't in the data still counts as a step. The failed load leaves the previous item showing, and the scan then bumps that item's count. An unknown UPC should leave the previous item loaded and its counts unchanged, so a misread label can't quietly inflate an order.

In A_NEW_UPC, the previous item is saved first. Then LoadOneItem(WorkingUPC) runs, and ModeAction(1) and RefreshItems follow unconditionally. When the UPC isn't found, CurrentItem keeps the previous item's fields, so ModeAction steps the wrong item. The simplest guard is to check after the load whether CurrentItem.UPC equals WorkingUPC and return early if it doesn't. I prefer that to changing LoadOneItem's contract, because LoadOneItem is probably used elsewhere. Saving the previous item before the load is still fine, since it only writes what is already there.

The existing test for command words is the natural place to pin this down. I'll add an all-zero UPC constant and scan it twice, first with nothing loaded and then right after scanning Two. Both unknown scans go through Ui.Run, because a failed load probably shows a message. After the second unknown scan, txtOrder must still read "1". I'm also folding in cleanup alongside this: the Manual Entry form gets disposed, bitmaps are released, and the registry key is closed. With the form disposed by the program, the test harness can drop its own dialog disposal.